The controllers carry small leftovers: CariAdres reads the current user from ViewBag into a local that is never used, and the model-detail action wraps its ModelDetay call in redundant parentheses. These should go so the code reads plainly, with no change in behaviour.

In CariAdres, the line declaring mdlUser m from ViewBag.User is dead. Nothing after it uses m. The try block calls dalCariAdres.CariAdresler with the connection string built from ViewBag.Mikro and the search text. So dropping the local changes nothing except removing a cast from ViewBag that could mislead readers into thinking the user matters here. In the model-detail action, the early return when model_kod is null stays. The assignment to ViewBag.Model only loses an extra pair of parentheses around the dalStokModel.ModelDetay call.

The same tidy-up fits the sibling files: the unused hostip, the temporary Guid aliases for proRECno, the double parentheses in WriteLine, the needless Convert.ToInt32 around GetByte, and the mdlStok that is built and then overwritten. A test should show that CariAdres returns the same JSON for a given search and that ViewBag.Model is filled the same for a known model code.